The reminders window docks its editing form by language (right in English, left otherwise), but that setting never takes effect. The form should sit on the end side next to the reminders list in both Arabic and English, and the layout code should say plainly what happens.

Right now the layout code calls DockPanel.SetDock on `form` with Dock.Right for English and Dock.Left otherwise. But `form` is not a child of `_root`. It is wrapped in a ScrollViewer, and the ScrollViewer is what gets added. The attached value on `form` is ignored. The real docking happens afterwards through `(UIElement)_root.Children[^1]`, and that is always Dock.Right. So the language switch is dead code that suggests behaviour the window doesn't have. Dock.Right is the end side of the flow, so with a right-to-left window in Arabic, which is probably how the window is set up, the form already follows the list in both languages.

I'll drop the conditional and name the ScrollViewer `formScroll`. I'll dock it Right before adding it, and add a comment explaining the end-side behaviour. Indexing `Children[^1]` with a cast is fragile if the order of adds changes, so I'll remove it here and in the timeline document window. A visual check in each language should confirm that the 400-wide form stays beside the list and still scrolls.